When Ralrorex retires the standalone apps, from the start-up flow or from the General page, it tries Ralrorex Shot's shortcuts again. The result of that retry is thrown away. If the retry works, the old "shortcut is used by another program" warning stays on the dashboard even though it is no longer true. If some shortcuts are still refused, nobody is told. After the retry, the dashboard's start-up problems should match what actually happened: a cleared warning when everything is now registered, or an updated warning, with the dashboard opened to show it, when something is still taken.

Today `ShotsModule.Start` returns the shortcuts it could not register. The start-up lambda passed to `StartModule("Ralrorex Shot", …)` turns that list into a sentence, which probably ends up in `StartupProblems` with a "Ralrorex Shot: " prefix. I still need to check that `StartModule` formats it exactly that way. Later, after `StartupEntries.RetireStandaloneApps()`, both this app class and `GeneralPage` call `ShotsModule.RetryHotkeys()`, which returns nothing. The comment there promises to "say when they are not" taken over, but the code never does. The warning from start-up stays as it was, whatever the retry did.

First, `RetryHotkeys` has to report what is still refused. It can return the list from `RegisterFromSettings`, and an empty list when the module is not running. Second, the text built for start-up and for the retry must match, so I am moving the message into one helper, `ShotsHotkeyProblem`, that both paths use. I want the retry handling in one place, `RetryShotsHotkeys` on the app. That way `GeneralPage` and the start-up path cannot drift apart. I prefer this to teaching `GeneralPage` how to edit `StartupProblems` itself.

The retry removes every entry that starts with "Ralrorex Shot: " and then adds the new one if something is still refused. In that case it also calls `OpenMainWindow("home")` so the user actually sees it. The prefix match is deliberately narrow. A "Ralrorex Shot could not start: …" entry from an exception does not start with that prefix, so it stays. When the module is off, the retry returns nothing, which clears any stale shortcut warning and opens no window. The `Current as RalrorexApp` cast guards against running without the app.

Tests should cover four cases. A retry that frees every shortcut leaves no Shot shortcut problem and opens no window. A retry that still refuses one shortcut replaces the old entry with exactly one new entry that names it. Repeated retries never pile up duplicate entries. An unrelated "could not start" entry survives the retry.